When the scanned region of the image ends while a block of content is still open, that final block is not reliably reported. The region's last rows should be scanned, and any block still open at the bottom should be returned, ending at the region's bottom edge.

Today the block scanner sets end to Math.Min(h, last) and loops y up to and including end. The inner pixel loop is also guarded by y < end, so on the final pass it does not run. That pass is a phantom row that reads no pixels and leaves dark at zero. The purpose seems to be to push a blank row through the closing logic, so that an open block gets flushed. This only works if the closing code ends a block on one blank row. If it needs more than that, or if it also depends on the content flag, a block touching the bottom is probably dropped. It also muddles what the recorded end coordinate means.

I'd rather loop only over real rows, y < Math.Min(h, last), with a plain x < w inner condition, so no pass runs without pixel data. Then, after the loop, I add a block when start >= 0 and content is set, ending at Math.Min(h, last). That mirrors the flush condition the loop appears to use. A test should cover content running to the last scanned row, both when last is under h and when last is past it. It should check that exactly one trailing block comes back with that end value. It should also check that a trailing run of blank rows adds no spurious block.